The mainface view file carries using directives that nothing in it needs: the display attributes namespace, the view.ui namespace, the phonefight intf namespace, and a DebugUtils alias. They add noise, imply dependencies that aren't real, and trigger unused-import warnings. Clean them up without changing behaviour.

The file in com.nordevo.project.phonefight.view.ui.mainface opens with a long list of using directives. Four of them are probably no longer referenced: com.nordevo.fw.unity.display.attributes, com.nordevo.fw.unity.view.ui, com.nordevo.project.phonefight.intf, and the alias DebugUtils=com.nordevo.fw.unity.DebugUtils. I want to drop those and leave every other import as it is, including UnityEngine and the phonefight model and view namespaces. Deleting a using directive has no effect on runtime behaviour. It can only break the build if a type from one of those namespaces is still used somewhere in the file.

Before removing each one, I still need to check the body for stray references. That means attributes from display.attributes, any interface from phonefight.intf, and types from view.ui, since the same type names could also exist under view.display or the project's ui namespaces and resolve differently. I also need to look for any DebugUtils calls, because without the alias they would either fail to compile or bind to a different DebugUtils if one is in scope. I don't expect to add a test for this. A clean compile with no new ambiguity errors is the check that matters.